Player and trigger checks across the game compare Unity layers against bare numbers such as 8, 10 and 11, with comments explaining what each number means. Readers must remember the mapping, and if a layer index changes, every hard-coded number silently breaks. Layer checks should read by name and follow the project's layer setup.

Right now FollowCharacter's OnTriggerEnter and OnTriggerExit react only when the other collider's gameObject.layer equals 8. A comment has to say that 8 is the player's layer. RollSwitcher and PlayerStopper repeat the same literal. Fall uses 10 for its raycast mask, and TutorialController assigns 11. The behaviour is fine, but the meaning lives only in comments. A renumbered layer in the project settings would have to be hunted down file by file. I'll replace each literal with a named constant on a shared Layers holder: Player, Activator and Triggers. I'll update the comments so they describe the player's layer rather than a number.

I'm choosing int constants over LayerMask.NameToLayer lookups. The checks are plain int comparisons that run on every trigger event, and constants keep them cheap and trivially equivalent. The constants must keep the current values, 8, 10 and 11. A test should pin down that Layers.Player is 8, Activator is 10 and Triggers is 11. It should also confirm that the FollowCharacter area still hands over its values, deactivates, and fires OnPlayerExit when a player-layer collider enters.